In the test host's menu scene, the in-game booster icon is built inside the booster offer panel. When that panel pops in and out, the icon is probably resized along with it, so after being moved into the game it may not show. It should keep its own size so booster tests see it.

The host builds "BoosterInGame" under the boosters panel with an Image, a BoosterIcon and an Animator, and wires it in through MainRef. Its size should come from its own Animator. The offer panel's pop-in and pop-out animation, though, probably scales everything under the panel, including this icon. That would leave the icon at the panel's collapsed size once it moves into the game. I still need to check how the host's scaling chooses which objects it touches.

I will tag the icon "DontScale" so the panel's animation leaves it alone. This is narrower than building the icon outside the panel, which would not match how the game finds and moves it. It is also narrower than adding a special case to the scaling code. Every other child of the panel keeps scaling as it does now. I need to confirm that the host's scaling honours this tag and that nothing else relies on the icon's scale. A test should pin down that the icon is visible with a non-zero size after a booster is taken and the panel closes.